Editing a line's annual total, or a month's total, is treated as the wrong kind of totals cell. The edit gets spread along the wrong axis, or lands on the wrong base. A row-total edit should spread over that row's months, and the grid should stay balanced.

In both Cell constructors the type is decided from the indices. (0,0) is GlobalTotal, which is right. But any other cell in row 0 becomes ColOfTotals and any other cell in column 0 becomes RowOfTotals. Index 0 on an axis is that axis's totals line, so row 0 is the row of totals and column 0 is the column of totals. The labels are swapped, and the comment repeats the mistake. Code that branches on CellType, such as spreading an edit or choosing the percentage base, probably acts on the wrong axis for every totals cell.

I'll swap the two branches in both constructors and correct the comment, rather than patching each consumer of CellType. Those consumers are probably written against the correct meaning. Tests should pin several things. Setting (2,0) to 100 on a 1200/3 budget keeps 100 there, puts 8–9 in each month, leaves the other rows at 400 each and the grand total at 900, and stays balanced. Percentages on row and column totals should be taken on the budget total.